When a line object is created or dropped on the label, its stored dimension is always set to the same fixed size, 250 by 10 at zoom 100, whatever length or thickness the line actually has on screen. After that the saved geometry no longer matches what the user drew. Lines come back at the wrong size when the zoom changes or the label is saved and reloaded. The stored size of a new line should come from the control's real drawn width and height, converted back to zoom 100, as the position already is.

In both places that finish placing a line, the code converts fe.Location to a zoom-independent ObjPosition. It divides by EditorSettings.ZoomFactor / 100.0 and accounts for the 6-pixel offset. ObjDimension is not derived from the control at all. It is built from the constants 237 and -3, scaled by zoom and padded by 13 (or `grip` in the second site). A comment even states that the stored size ignores the drawn length. So any line that is not exactly the default size gets a wrong logical dimension, and that is probably what gets persisted and used when rescaling.

The fix follows the pattern the position already uses. I take the control's current fe.Width and fe.Height, remove the 13-pixel grip padding, unscale by the zoom factor and add the padding back. I keep 13 in the first site and `grip` in the second, as the surrounding code already does there. I drop the misleading comment about the fixed size. I considered computing the size from the line's endpoints. That would duplicate geometry the control already holds, though, and Width/Height are what the rest of the zoom handling round-trips.

The edge cases are zooms other than 100, where integer rounding in Convert.ToInt32 matters, and very thin lines where Height is near 13, which gives a small or zero inner size. A test should place a line at several zoom levels with a non-default length and check that ObjDimension equals the drawn size unscaled to zoom 100. At zoom 100 a line with Width 250 and Height 10 should keep those exact values.